Two behaviours have no tests yet. First, the touch fire button for both players (the Shoot and Shoot2 scripts) should show its fire texture only while a finger is actually on it. A second finger landing or lifting elsewhere on the screen must not change it, and lifting the finger on the button must bring back the idle texture. Second, Chica's attack, like Freddy's, must not reach Bonnie in the existing out-of-reach setup. Both need regression coverage.

The existing miss test only has Freddy attacking a Bonnie placed at 0,0,4 and checks that no "RPC Apply" line appears. I want the same check for Chica through ChicaApply, with ChicaApply.shooterID set to 2, so a second attacker type is covered. I am not sure whether the shooter id or the distance is what stops that hit. Either way, the assertion is that no Apply RPC goes out. The setup reuses the Attacker and Target format strings so the scene matches the Freddy case.

For the button, I add a small scene template that takes the script name. It gives a GUITexture plus the script with fire and idle texture assets and a position and size. Per the comment, that places the button at 200,150, 200 by 150, on the 800x600 screen. Both scripts run through one loop, each with the tag its player object needs ("Player" and "Player2"). The multi-touch edge case is what matters. One finger touches inside at 250,200 and another touches outside at 700,500, and the texture must read "fire". Then the outside finger ends first, which must not flip the button, and only after the inside finger ends does the texture go back to "idle". I give the last step two frames so a one-frame delay in resetting does not make the test flaky. If either script keys its state off the last touch rather than the finger on the button, this test should catch it.